On a machine where no admin password has been set, the settings screen quietly accepts a built-in password. Instead, the first password typed there should become the admin password, and the built-in one should be refused from then on. Separately, reopening a side-menu screen currently builds a fresh copy each time. The screen opened before should come back, with its list read again.

Today, when `AdminPass` is empty, `YoneticiSifresiDogru` sets it to "masterkey" before checking. The settings test depends on that: it types "yanlis" and expects "Hatalı Şifre", then types "masterkey" and expects settings to open. Once the first password typed becomes the admin password, that sequence no longer holds. I rewrite the test in three steps. It first clears `AdminPass` with `ParamYaz`, so the state does not depend on earlier tests. Typing "1907" then has to open `UcPgmAyarlar` and leave `Params.AdminPass` equal to "1907". After that, "masterkey" has to be refused with no screen open and "Hatalı Şifre" shown. Finally "1907" opens settings again, and the existing check that `BtnKaydet` is visible carries on from there.

For screen reuse, `UcFormAc` now picks the earlier control from `UcFormList` with `suf ?? new ...` and adds it to the list only once. So the tanıtım test should assert `Assert.Same(tanitim, frm.SeciliUiForm)` instead of casting a new instance. That test then looks for the "T1" row in `DgListe`. Since the cashier was probably created after the screen first loaded, this only works if the ParentChanged refresh really reloads the list when the panel reattaches the screen. That refresh is what the test needs to pin down, alongside the identity check.